The grade filter buttons on the premiere ("on date") tab show the wrong works. Picking A, B or C lists the next grade up instead. The status code runs 1 for pending, then 2 to 5 for S, A, B and C.

Separately, the first, previous, next and last page buttons on the "my works" wall do not move through the local works. One of them resets the official list's page instead. The jump-to-page box can also throw and log an error before it does anything.

Each filter should show exactly its grade, and the wall's paging controls should move through the user's local works.

On the premiere tab, the A, B and C handlers set the label text, reset onDateMoviePageNum, write a value into UserMovieFilePara.Instance.PostPcklv and call IniOnDatePage. The values written are 2, 3 and 4. The page code for online works spells out the status scheme: 1 is pending and 2 to 5 are S, A, B and C, so A is 3. Each filter is off by one toward the higher grade, and the fix is to send 3, 4 and 5. I am assuming the server reads PostPcklv with the same meaning as the Grade field. That is worth confirming against the service call.

The works wall keeps its paging state in curLocalFilePageNum and totalLocalFilePageNum. GetGraphEditorLibraryFile computes the total as a ceiling of the file count over PageFileNum, and ShowImagesWall draws page curPageNum starting from 1. The paging handlers ignore all of this. The "first" handler only sets officialMoviePageNum to 0, which belongs to a different tab. The previous, next and last handlers have empty try blocks.

I will make each button adjust curLocalFilePageNum and redraw with ShowImagesWall(ref curLocalFilePageNum, ref totalLocalFilePageNum, false). I am not re-running GetGraphEditorLibraryFile, because that would reload the whole library on every click. "First" sets the page to 1. "Previous" decrements only while the page is above 1. "Next" increments only while it is below the total. "Last" jumps to the total. One edge case needs a look: with no works the total is 0, so "last" would ask ShowImagesWall for page 0. I need to check that ShowImagesWall clamps this or handles an empty list without error.

The jump handler begins with a leftover block that calls Convert.ToInt32 on the edit box, which throws on non-numeric input. It then compares the result against the wrong bounds and reads txtOfficialJumpNum to drive the official page. Because the exception is only logged, the int.TryParse logic below it never runs for bad input. Removing that block leaves the TryParse path to handle the jump.

Tests should pin down three things:
- A, B and C send 3, 4 and 5 respectively.
- Previous and next stop at 1 and at the total, and first and last land on those pages.
- Typing text into the jump box no longer raises or touches the official tab.